The data-logger window has several faults that lose data or close the program. A bad settings file lets the constructor keep configuring controls after it has closed the form. An unrecognised file or a read error shuts the window. Logs longer than 100000 rows crash. A -100 marker plots as a reading. Limits stored as signed bytes give the wrong chart scale. A non-numeric calibration throws. Settings are reported as saved even when not confirmed. Copies to the DAMANEGAR drive check and delete the wrong file. Each case should be reported cleanly and leave the window usable.

The constructor parses setting.dss and calls this.Close() when Global_data.terminate is 1, but execution then falls through and keeps configuring controls on a form that is closing. An early return right after Close is the smallest fix. In file_opener, a file without the header shows a warning and then, when setting_hard is 1, also closes the form. The error handler that reports a failed read calls Close() before showing error.Message. Neither file problem should end the session, so I drop both closes. The user sees the message and can pick another file.

In the charting code the limits above 128 are folded back by subtracting 256, so 246 becomes -10, but only after the Y scale has already been compared against temp_min and temp_max. The scale therefore uses the unfolded value while the alarm lines use the folded one. I move the fold to just after temp_min and temp_max are parsed, so both uses see the same values. The timein and tempout buffers are fixed at 100000 entries and overflow on longer tables. Sizing them to datatable.Rows.Count is enough, because cnt can never go past the row count. chart_info in the data manipulation class has the same fixed tempnum buffer and gets the same sizing. The NaN filter uses num < -100, so a -100 marker slips through as a real reading. Changing it to <= -100 turns it into a gap like the 6453.5 marker.

setting_logger calls Double.Parse on txt_calib.Text and throws before any confirmation. I switch to TryParse, show an error, and return the untouched factor_index so nothing is written. The doc comment says the returned array is always zeros. I want element 0 to mean "the user confirmed valid settings", so I set it in the branch that sets max_index to 2. btn_register_Click then sets change_data to 2 only when that flag is 1, in both the setting_hard 0 and the setting_hard 1 branches. With that, closing the form still asks about unsaved changes after a cancelled or invalid save.

In the drive-copy loops, File.Exists and File.Delete act on path, the local file name, instead of drive.RootDirectory plus setting.dss. So the copy either fails because the target exists, or deletes the local settings. Both checks should target the drive file. In the interactive loop I break after the first matching drive so the confirmation message is not repeated. The final direct write to path only runs for setting_hard 1. A path chosen in the save dialog arrives with path_index 2 and is never written, so the condition becomes setting_hard 1 or path_index 2, still requiring max_index 2.

The separate "copy settings to logger" handler copies to the literal path \setting.dss, which means the root of whatever drive is current. It should loop over removable, ready FAT drives labelled DAMANEGAR, the same filter setting_logger uses. I still need to check that allDrives is in scope in that method.

Tests should pin down several behaviours. Limits of 246 and 0 should give a Y minimum of -12 and a last alarm line at -10. A -100 reading should become a NaN point. A 200-byte non-data file should produce a single warning and leave the form visible and not disposed. chart_info should not throw on more than 100001 rows. Registering with calibration "two" should show the error and leave change_data unset, while a valid value that the user confirms should be saved.